The Oracle SQL code writer generates a "between" filter whose SQL uses strict greater-than and less-than comparisons. This leaves out rows that exactly match either boundary value. Generated queries should treat both ends of the range as inclusive, matching what users expect from "between".

The writer emits a C# class whose method builds a SQL fragment from PropertyName, PropertyValue1 and PropertyValue2. It formats each value with Formatter when one is set, or with ToString otherwise, and doubles any single quotes. It then returns "PropertyName > 'v1' AND PropertyName < 'v2'". Because both comparisons are strict, a record whose value equals either bound is dropped. For dates, a range that starts at an exact day boundary silently skips that day's records. SQL BETWEEN is inclusive, so callers using this filter probably expect inclusive bounds too.

The smallest fix is to change the emitted operators to >= and <=, keeping the quoting and formatting as they are. I could emit the BETWEEN keyword instead, but keeping the two comparisons changes nothing else about the generated string's shape.

A test on the generated class should check that values equal to either bound are matched. It should also check that the quote escaping still holds.